Whichever truck the player buys and selects on the truck selection screen, the game still sets up all four trucks, so the chosen one is not reliably the one driven in a level. Only the truck the player picked should appear and be driven.

Right now the scene setup creates Truck1 through Truck4 under Control.Player_Car. Each gets the "Player" tag, a Rigidbody and an RCC_CarControllerV3, and then the truck is thrown away as a local. Nothing remembers which object is which, and nothing ties any of them to GlobalData.iTruck. Probably all four start enabled, so whichever controller happens to register as RCC_CarControllerV3.Instance ends up driven, no matter what the player chose.

My plan is to create the trucks inactive. I believe the extra false argument to Obj does that, but I still need to check it. I'll collect them in order into a Trucks list on PlayScript. When the level starts, PlayScript enables Trucks[GlobalData.iTruck - 1], next to where it turns levels on. I'm not deleting the unchosen trucks, because they stay available in the list and the components are wired the same way as before. The index is 1-based, so the list order has to match CarSelection's order.

A test should buy and select Truck3, then enter a level and pause. It should assert that only Truck3 is shown, that RCC_CarControllerV3.Instance is Truck3, and that its rigidbody is kinematic while paused.